The delta setter that maps "day", "week", "month", "quarter" or "year" onto a Times_Fields value keeps its result in a one-letter local, f. Other code in the Gantt controls also uses cryptic names or redundant casts. The wanted outcome is that the setter reads clearly, with the local's name saying what it holds, and that behaviour stays exactly the same.

Today the setter defaults an empty value to "day" and then trims and lowercases the incoming string. It then sets a local f through an if/else chain, writes a console error for anything it does not recognise and falls back to DAY. Finally it passes f to project.SetDelta and ganttchart.SetDelta, each behind its own null check, and calls SetupHeaderHeight. Nothing is broken. The problem is only that f tells the reader nothing. I'm renaming it to delta, the same word the setter and the SetDelta calls already use. I'm not swapping the chain for a switch or a dictionary lookup, because that would change how the code is laid out and is more than the cleanup needs.

The same pass renames d and D to later and earlier in the span comparison and xx to fillWidth in the bar drawing. It also drops the IDependencyComIncoming casts on the GetDependency and AddDependency returns. Whether those casts are truly redundant depends on the return types, so that still needs a compile check. No logic changes, so existing tests should pass as they are. A test would pin down that each keyword, the empty value and an unknown value map to the expected delta, with unknown values still falling back to DAY.